The local variable that holds the user's group identity data in the ticket-handling code is misspelled as `idientitiyGroupdata`. That makes the code harder to read and search. Give it a correctly spelled, consistently cased name, with no change in behaviour.

The method reads `mTicket.UserData` into a local. If the value is the literal "InCache", it swaps in the string stored in `HttpContext.Current.Cache` under `mTicket.Name`. If the result is non-empty, it wraps it in a Root element and loads it into an `XmlDocument` with `XmlResolver` set to null. The local's name is misspelled and oddly cased. Anyone grepping for "identity" misses it, and it reads badly next to the Vietnamese comments explaining the Company >> UserGroup >> User hierarchy.

I'll rename it to `identityGroupData` at every use: the declaration, the "InCache" comparison, the cache reassignment, the `IsNullOrEmpty` guard and the string concatenation. It is a method-local name, so nothing outside this block depends on it and no other file needs to change. Control flow, the "InCache" sentinel, the cache lookup, the empty check and the XML wrapping all stay exactly as they are. No test is needed beyond confirming that the build still passes and that existing ticket parsing behaves the same.